The ray–triangle intersection and the extension helpers hide their near-zero bounds behind unexplained float literals (-1E-45f, -1.401298E-45f) and carry some noise. The intent should be readable at a glance, as a symmetric band around zero, without changing any results.

In the intersection routine, the parallel-ray check rejects a determinant when it is greater than -1E-45f and less than float.Epsilon. A comment then has to explain that -1E-45f is "about" -float.Epsilon. WithinEpsilon in the extensions does the same thing with -1.401298E-45f against float.Epsilon. Both literals round to the same float as -float.Epsilon, the negative of the smallest positive single, so I can write -float.Epsilon in both places and keep behaviour the same. That makes the lower and upper bounds visibly match and removes the need for the "about" comment. I am not adding a named constant, because float.Epsilon already says what is meant.

While I'm in the extensions, I'll drop the self-assignment vector.Z = vector.Z, which does nothing, and rename num to difference. Tests should pin down that a ray parallel to the triangle's plane still yields null and that a normal hit is unchanged. They should also check that WithinEpsilon still returns true for equal inputs.